Callers that build a day's time range have to cast the day start shift to TimeSpan by hand before passing it to WindowsDayStartShiftHelper and the calendar importers. The casts are repetitive noise across the calendar plugins. The shift should be passable as-is, with day boundaries unchanged.

In the Google Calendar fetcher, each day's range comes from WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime, fed the date and dayStartShift cast explicitly to TimeSpan. The Outlook fetcher does the same, and it and the day-view loader also cast the shift for OutlookCalendarImporter.GetEvents. The value is probably a DayStartShift read from a settings snapshot. Every caller repeats a conversion that the helpers could take care of. I would rather have the helpers accept the shift directly than keep scattering casts. If only some callers drop the cast, the code becomes inconsistent.

Here I only drop the casts and pass dayStartShift straight through. This depends on the helper and importer signatures accepting the shift type, or on a conversion that is applied implicitly. I still need to check that those signatures change with this, or the call no longer compiles. The Outlook fetcher gets the same cleanup. A test should pin down that, for a given date and shift, the start and end times match what the TimeSpan-based calls produced before. Days should still be fetched lazily, ordered by descending end time.